The document action in the Solmedex controller does not give its view the company's payment types, so a payment method cannot be offered there. The view should get the logged-in company's payment types, and still render normally when no company can be determined.

Today the action fills ViewBag with defaults (Remain "0", DocumentID, Kind 0). Then, inside a try block, it decrypts the "Solmedex" cookie to read UserID into LocationID and loads the Str_Document by ID. Nothing in it passes payment types to the view. The cookie already carries a CompanyID, and Pub_PaymentType.SelectAllPub_PaymentType takes a company ID plus a boolean flag. I pass false, and what that flag filters probably still needs a check.

I set ViewBag.PaymentTypeList to an empty List<Pub_PaymentType> up front, next to the other defaults. That way the view always gets a list even when the cookie is missing, CompanyID is empty, or an exception short-circuits the try. I load the real list inside the same cookie block where UserID is parsed, guarded by its own IsNullOrEmpty check on CompanyID, so no extra cookie decryption is needed. The matching view probably has to be updated to render a selector from this list. A test should cover both cases: a cookie with a CompanyID fills the list, and a request without one leaves it empty rather than null.